The main window's tree tabs (customers, users and releases) have no automated coverage. Nothing checks that a tab the user shows from the tree strip's drop-down is still there after a restart, or that the drop-down hides it again. Nothing checks that picking a customer, contact, release or user narrows the defect list correctly, including the users tree's filter by the selected project. Nothing checks that Refresh picks up a user added to the database. These are everyday paths that break quietly, so they need tests that drive the real window against a seeded database.

The test class already has a pattern I can follow. It writes a temporary config file and deletes it in a finally block. What it lacks is any test that opens the full MainForm and works its tree strip. A few things stand in the way of doing that: the start-up checks in ApplicationCheck.DoAppChecks, the management console that opens on top of the main window, and the fact that the trees' tabs start hidden behind the strip's drop-down. So the first thing I need is a way to start the program the way a user would. That means running the app checks with settings that point at the test database and remember the Windows login, constructing MainForm, and closing the console through FormDriver.AnswerDialogs while the form is shown. After that I select the Defects tab and click the wanted entries in the treeViewAxoTabStrip's hidden-tabs drop-down.

I want tabs shown through the drop-down's PerformClick rather than through SetTabPageVisible. The persistence path the user actually takes goes through that button, and that path is what has to survive a restart. To restart, I close and dispose the first form and start again with the same config file and no tabs requested. After that, VisibleTabPageTags should still be 0 through 3. The selected tag should probably be the last one shown, which is 3. Clicking drop-down item 1 should hide tag 1 again. The filtering test only needs the trees present, so there I use SetTabPageVisible for the users and releases tabs to keep it short. From the way the test uses them, I take tag 2 to be the users tree and tag 3 the releases tree.

The seed data has to tell the filters apart. It has two projects, two customers with one contact each, two releases linked to both projects, and two users. Ann's email is built from Environment.UserName and she uses Windows auth, so the signed-in user is probably her. There are three defects. Login is on Web, reported by Acme's contact, in v1, assigned to Bob. Crash is on Web, reported by Globex's contact, with no release, assigned to Ann. Glitch is on Mobile, has no contact, is in v2, and is assigned to Bob. With this data, "All customers" should give Crash and Login but not Glitch, because Glitch has no contact. Acme should give only Login, the contact "Scorpio, Hank" only Crash, v2 only Glitch, and Bob both Glitch and Login. I read the list from the defects control's ItemsDataSet and sort the names, so row order doesn't matter.

The users tree has a project-selection bar. To check it, I set the current user's UserView.SelectedProjectId to Web and tick chkFilterByProjectSelection. After that, Bob should list only Login. I get the user from the AppDomain "CurrentUser" data. That data is shared state, so it has to be cleared in the finally block, along with the temporary config file, or it will leak into the next test.

For Refresh, I insert a third user straight into the database after the window is up, click refreshToolStripMenuItem, and look for "Carter, Cara" anywhere in the users tree. The tree is nested, so I need a recursive flattening of TreeNodeCollection. The same flattening lets me select nodes by their text, and that helper returns IEnumerable, so the file needs System.Collections.Generic.

Selecting a node is done by setting SelectedNode on the named TreeView inside the named tree control and then pumping messages with Application.DoEvents. This should run the same handler a click does. I look up controls and fields by name through FormDriver.Field, because they are private to the form. No production code needs to change.